The tank movement message still quantizes its body and aim rotations with the tank-specific `Tank.moveRotationBits` width. The bit reader/writer helpers have been reworked, and this message should use the standard rotation encoding so it matches the rest of the networking code.

Right now the message's write side sends the position through `WritePosition`. It then sends the z euler angle of `rotation` and `aimRotation` through `writer.WriteRotation`, passing `Tank.moveRotationBits`. The read side mirrors this with `reader.ReadRotation(Tank.moveRotationBits)` and rebuilds each quaternion with `Quaternion.Euler(0, 0, angle)`. The BitWriter/BitReader API is being revised alongside this. Other messages are moving from `bits:` to `maxBits:` on int reads and writes, and from `maxValue:` to `max:` on float reads and writes. Rotations should now go through the helpers' own width instead of a width chosen per call site. So I drop the explicit bit count on both sides.

The key point is symmetry. Write and read must both use the parameterless form, or the stream desyncs for everything after the rotations. Precision becomes whatever the default rotation width is. I probably need to check that it is fine enough for aim, and that wrap-around near 0/360 still behaves. I also need to check whether `Tank.moveRotationBits` is still referenced anywhere or can go. A test should round-trip a message and confirm two things: both angles come back within the quantization tolerance, and position and rotations use exactly the bits that were written.